In the arena lobby, "Buy gold" currently switches the whole menu to the store window. It should open the store on top of the lobby, showing how much gold is missing. Closing the store should leave the player back in the lobby, ready to fight.

Right now the arena window's Buy button gets a ShowMenuWindowBtn whose _windowPrefub is InAppStoreWindow. That treats the store as a menu window, so the lobby stops being the ActiveWindow and the player leaves the arena context. The store's Close now needs to tell the cases apart. If the store sits inside the menu's active window, Close goes back with ShowPrevWindow. Otherwise it destroys itself. So the lobby should open the store as an overlay, not as a window. BtnShowSpecPackes does that with a plain GameObject prefab, so I pass InAppStoreWindow.gameObject to its _specPackPrefub instead of the RectTransform. It probably also carries the gold deficit into the store.

A test should click Buy in a lobby that is short 5 gold and run a frame. It should then check that InAppsManager.Instance exists, difficitGold is 5, and ActiveWindow is still the lobby. After clicking the store's own Close button, the instance should be gone and the lobby should still be the ActiveWindow.